The event provider classes in PrivoLix name their sink-helper locals after the full helper type, for example iAcqEngStrEventsEvents_SinkHelper. These names are long and nearly the same as the type name. They make the add, remove and cleanup paths hard to read and easy to get wrong. The wish is to give these locals a short, uniform name across every provider, both the ones for the acquisition-engine events and the ones for the event sender. Behaviour must not change: subscription, first-match removal, cookie handling and connection-point release all stay exactly as they are.

In this provider, the add path takes the lock and calls Init if m_ConnectionPoint is null. It then creates a _IAcqEngStrEventsEvents_SinkHelper and calls Advise with it. Only after that does it store the cookie and the delegate h on the helper and add the helper to m_aEventSinkHelpers. The remove path reads count first. It walks the list, casts each entry, and removes the first helper whose m_AgqEngStrEventDelegate equals h. It then unadvises that helper's m_dwCookie and, when count was 1 or less, releases the point. Throughout, the local carries the type's own name without its leading underscore and with a lowercase first letter. The repetition adds noise and is easy to mistype beside the type name, and nothing else is wrong.

I'm renaming the local to sinkHelper in both methods. I'm doing the same in the sibling providers for the TallalorVoy event sender and the TallalorVoy acquisition engine, which has two add paths. The cleanup loops that unadvise every cookie before ReleaseComObject get the same rename, so the whole family reads the same way. I considered a var declaration with a shorter type. I'm keeping the explicit type because the cast from m_aEventSinkHelpers[i] stays visible that way.

Each local lives only inside its own method or loop body, so the new name collides with nothing. The existing comments hold true as written: Advise runs before the helper is listed, count is read before RemoveAt, and only the first match is removed. None of them needs editing. A test should confirm what stays fixed. Adding a handler twice should yield two helpers with their own cookies. Removing it once should unadvise one cookie and leave the point alive. Removing it again should release the point, so that the next add runs Init again.